Report classes can open a print-condition screen, but users cannot choose which output items a report prints. Reports need a shared way to open an item-selection screen with a checklist of output items, and to tell the caller whether the user confirmed or cancelled.

The report base class holds a protected m_ConditionDialog of type PelrinixReportConditionDialogBase and has a method that calls ShowConditionDialog(parent). Nothing in it lets a report ask which output items to print. The new checklist dialog in the UIParts dialogs namespace provides that screen. I will give the base class a protected field for it, next to the condition dialog, and a public virtual method that opens it modally over the given parent Form. The method returns the DialogResult so callers can tell OK from Cancel. I make it virtual so a report can fill or check the item list before or after showing it.

The base class does not create the dialog. Each report that uses the method must assign m_ItemSelectDialog first, or the call will fail on a null field. I still need to check which derived reports should set it up. A test should confirm that the method returns the dialog's own result for both OK and Cancel, and that it opens owned by the passed parent.